There is no end-to-end coverage of plug-in video. Tests should drive the sample plug-in's camera buttons (show video, open stream, close video) and confirm that streams start, count frames, and really stop, including when a tab or window closes. The test driver does not yet support this.

The Viewer test driver can double-click a plug-in and pump messages, and its wait helper pumps until a condition holds or throws TimeoutException. It has no way to choose a camera in the sample plug-in and press one of its buttons, no way to read the plug-in's status text, and no way to let time pass without a condition. Proving that frames stop after "Close video" needs that last one. You cannot wait for something to not happen, so I need a timed wait. It calls Application.DoEvents in a loop with short sleeps, so stream callbacks still arrive, instead of blocking the thread.

For clicking, I'll find the ComboBox named CameraBox and select the SsmUnit whose Name matches. I use Single so that a missing or duplicated camera name fails loudly. Then I call PerformClick on the button found by its text and pump. Status reads StatusLabel. The new video tests should pin down several things: renderer placement and disposal, the frame count stopping after a stop request, and stops issued on tab and window close. Those tests expect "Close video: RESPONSE_SUCCESS". So the RES_CODE mapping probably needs its success key corrected to RES_SUCCESS.